The grid handlers that find the paragraph and search text for the focused row use local names that mislead. `oCount` and `lstCount` hold `ParagraphInfo` items, not counts. `obj` and `lstObj` hold punctuation marks. `sSearch` holds a column name, not the text to search for. Anyone reading or debugging the row-to-paragraph lookup has to work out what each variable really is. I want these locals renamed so each name says what it holds, in both places the lookup happens. Behaviour must not change at all.

Two places in this file map a focused grid row to a paragraph and a search string. The first uses `GetFocusedDataSourceRowIndex` and writes to `para` and `strSearch`. The second is the left-side/right-side split for `gridView8`, `gridView9` and the other grids. In both, a `List<ParagraphInfo>` is held in `lstCount` and the picked item in `oCount`. The `gridView7` branch holds a `List<PunctuationObj>` in `lstObj` and its item in `obj`. Where a search column is looked up, `GetSearchColumnForDataSource(view)` returns a column name that is stored in `sSearch` and then passed to `GetRowCellDisplayText(nRow, ...)`.

The names are the whole problem. "Count" suggests a number, but the value is a `ParagraphInfo` carrying `Paragraph` and `Fragment`. `obj` says nothing about the item. `sSearch` sits right next to `strSearch`, which is the actual text to search for, so it reads as if it were that text. It is really the name of the column the text comes from. Nothing is functionally wrong, but the names invite misreading.

I'll rename `oCount`/`lstCount` to `paragraphInfo`/`paragraphInfos` wherever the element type is `ParagraphInfo`. I'll rename `obj`/`lstObj` to `mark`/`marks` for the punctuation lists, and `sSearch` to `searchColumn`. There is a third block that also uses `oCount`/`lstCount` and reads the search column. There I'll only rename `sSearch`, because I haven't checked its element type in this pass. Giving it a type-specific name without confirming the type would trade one misleading name for another, so it keeps `oCount`/`lstCount` for now and still needs a look. I'll leave `para`, `strSearch`, `index` and `view` alone, since they already read clearly and are probably shared with code beyond these blocks.

I'm keeping the code's existing shape deliberately. The `ParagraphInfo` lookups use a direct cast of `view.DataSource`, while the punctuation lookups use an `as` cast. The existing comment relies on that: if the grid isn't bound to a punctuation list, the `as` cast gives null and no paragraph is found. I'm not touching either cast, the null checks, or the `searchColumn.Length > 0` guard, so nothing changes at runtime.

Scoping is the main risk in a rename like this. Each new name is declared inside its own `if` block, and the two `searchColumn` locals sit in separate sibling blocks, so nothing shadows or collides. Comments need to follow the rename too. The comment contrasting the punctuation grid with `DoGridSearch` mentions `obj.Text`, and it should say `mark.Text` so it still matches the code beside it. No other file refers to these locals, so nothing outside this file has to change.

Since behaviour is meant to stay identical, a test should pin down that outcome rather than the names. For a `ParagraphInfo`-bound grid, focusing a row should still yield that item's `Paragraph` and `Fragment`. For `gridView7`, it should still yield the mark's `Paragraph`, plus the displayed text of the search column when one exists (or `mark.Text` in the second lookup). A punctuation grid bound to some other list type should still yield no paragraph. If existing tests cover these paths, they should pass unchanged, and a clean build is the main check that no old name is left behind.